When creating a billiards price slot, unticking the all-days option still saves the slot as applying to the whole week. A weekday-only (Monday to Friday) rate cannot be set up, so weekday pricing wrongly applies on weekends too. Unticking it should give Monday to Friday.

Today the save handler builds the day mask in one step. If weekendOnly is ticked it uses 96, which DayMaskLabel shows as the weekend. In every other case it uses 127, the whole week. The all-days checkbox (alwaysBox) is never read, so its state has no effect. The fix is to keep the weekend branch as it is and, when that box is not ticked, choose 127 if alwaysBox is ticked and 31 (Monday to Friday) if it is not. The value then goes to BidaCreatePriceSlotAsync as before.

I keep weekendOnly first, so if both boxes are ticked the weekend mask still wins. This order is worth pinning down. A test should cover three cases: weekend ticked gives 96, only all-days ticked gives 127, and neither ticked gives 31. I still need to confirm that DayMaskLabel shows 31 as a readable weekday label and not as raw bits. I also need to check that the server accepts 31.